When a user picks the search/browse menu item (or the other licence-gated item) and cancels the licence dialog, the panel switch is refused. The menu still shows the refused item as checked, though, so it no longer matches the panel on screen. The menu should go back to the item that was selected before.

Today the SEARCH case, and the case after it, show a LicenseCode dialog when no licence is stored. Any result other than OK makes the handler return early. By then the menu pane's click handler has already checked the clicked CheckBox and unchecked every other one in buttonDic. So the menu highlights an item whose panel never appeared. The main form has no way to undo that, because the pane does not keep track of what was checked before the click.

I'll have the pane remember the previously checked box during its uncheck loop. It will also expose a RestoreSelection method that re-checks that box. Each early return in the main form calls it. Setting Checked in the restore fires CheckedChanged, which would raise SelectionChanged again and re-enter the main form's handler. A restoring flag suppresses that event while the boxes are set back.

The gradationCheckBox1 special-case in the click loop probably still needs a look, to be sure a restore doesn't trip it. A test should cancel the dialog and then assert two things: the earlier item is checked again, and no extra SelectionChanged is raised.